The typed dictionary lookup helpers have names that say nothing about what they do. EditBookmark returns a number, TestProcess a string, SaveDevice an int, ClearEditor a bool and QuoteConfig an array. Readers of the annotation, graphics-state and PDF/A code keep getting misled. Give them names that say what they read and return, with no change in behaviour.

In this annotation file, the opacity getter reads /CA through EditBookmark with a default of 1.0 and then clamps it. The author and subject getters read /T and /Subj through TestProcess with an empty-string default. Nothing in those names says "read a typed value with a fallback". The same helpers are called on annotation, sound, border-style, graphics-state and PDF/A dictionaries. SaveDevice, ClearEditor and QuoteConfig have the same problem. I'll rename all five by type: GetNumberValue, GetStringValue, GetIntValue, GetBoolValue and GetArrayValue. The key and default-value parameters keep their order.

This is a pure rename, so the clamping of /CA and the empty-string defaults stay as they are. Every call site has to move together. I still need to look at the declaring dictionary class and at the other files the rename touches, and to check that no overloads or reflection-based callers depend on the old names. The existing tests should simply keep passing. A quick check that a missing /CA still reads as 1.0 and a missing /T as "" is enough.